Each speech-engine driver spells the shared driver, save-action and voice-effect enum values its own way. CoeiroInk v2 uses Volume and PerPhonemeLength, VoiceVoxNemo uses VolumeLevel and PrePhonemeLength, and CoeiroInk uses VE_AUDIOLEVEL. One concept carrying several names makes effect settings hard to share across drivers and easy to get wrong. The shared enums are moving to one naming, so the CoeiroInk v2 driver must build against it and behave like the other drivers: same effect keys, same driver identity for its API proxy, and saving reported as done through the engine's API.

Today the CoeiroInk v2 driver sets SaveCation to EnumScDrvSaveAction.TreatSaveFliename. It creates its proxy with EnumScDriver.CoeiroInkv2. It fills both VoiceEffects_default and VoiceEffects from the engine's parameters using the keys Volume, Speed, Pitch, Intonation, PerPhonemeLength and PostPhonemeLength, and several methods read those same six keys back into a Coeiroinkv2Params. The other drivers show the problem. Each keeps its own spelling for the same effects: VolumeLevel/SpeechSpeed/PitchShift in VoiceVoxNemo2nd, VE_AUDIOLEVEL/VE_ANALYZEPITCH/VE_PRESILENCE in CoeiroInk, Volume/PitchRange-style names in CeVio. The save actions are just as scattered, including a Japanese-named member and NEW_SAVE_NOT_SUPPORT.

The shared enums now take one vocabulary: volume, speed, pitch, intonation, prephoneme and postphoneme for effects; ScDrv-prefixed driver ids; ApiUse for the save action. This file has to follow or it will not compile. I could keep the old names as aliases in the enums so nothing here changes. I don't want that. Several drivers would keep using different names for the same value, and the point is for every driver to key its dictionaries identically, so generic code can look up an effect without knowing which engine it is talking to.

The mapping is mostly mechanical. Volume becomes volume, Speed becomes speed, Pitch becomes pitch, Intonation becomes intonation, and PostPhonemeLength becomes postphoneme. PerPhonemeLength, whose name reads like a misspelling of "pre", becomes prephoneme, and it still feeds prePhonemeLength. The ranges and steps stay as they are: volume 0.0–2.00, speed 0.50–2.00, pitch -0.15–0.15, intonation 0.00–2.00, and both pauses 0.00–1.50, all at step 0.01. The proxy is constructed with ScDrvCoeiroInkV2.

The save action needs thought because it is a behaviour choice, not a rename. The comment above it describes the driver appending .wav and renaming for products that do not recognise .wav. The save paths hand saveFilename straight to CoeiroInkv2TalkProxy.Save, so the engine API does the writing, and ApiUse describes that honestly. That comment is probably stale now and deserves a look. Any caller that branched on the old value to handle extensions or renaming also needs checking.

The risky edge case is a missed rename. The dictionary is read inside try blocks, and the existing comment says a failure there is swallowed and nothing is spoken. So a key used when building VoiceEffects but not when reading it back would not crash; the voice would just go silent. I have to update every Coeiroinkv2Params construction consistently: the speak path, the line-joined speak path, the two async variants, and both save paths. The default and working dictionaries must stay separate objects so ResetVoiceEffect still works. Beyond this file, the same rename has to land in the other drivers and in whatever UI or settings code enumerates EnumVoiceEffect. Saved settings that store effect names as strings would probably stop matching, and that needs checking too.

A test should pin down three things. First, after initialisation against a live or stubbed engine, every avatar's VoiceEffects and VoiceEffects_default contain exactly the six new keys with the ranges above, and they are distinct instances. Second, a Speak or Save call builds parameters whose six values equal the current effect values. Third, the driver reports ApiUse as its save action and passes ScDrvCoeiroInkV2 to the proxy.